The BDSeries camera code has misspelled identifiers in several places. In the fisheye dewarping class there are `buferFrame` and `dewrapThread`, and the zoom method takes a parameter named `ZoomParametrs`. Neighbouring classes have similar typos, such as `IsRuning`, `AsyncFindTimout`, `searchComand` and `jpegProile`. These names make the code harder to search and read, and they invite new typos when the code is edited. Please correct the spellings across these files so the names say what they mean. Behaviour must not change at all: the same threads, buffers and calls, just readable names.

In the dewarping class, a private `CoreFrame` field named `buferFrame` is allocated lazily the first time a frame is processed. Its `ContentPtr` is freed and reallocated with `Marshal.AllocHGlobal` whenever `maxDestinationBufferLength` is larger than the current length. It is then passed to `Fisheye_Dewarp` or `Fisheye_Wall_Dewarp`, filled in with stride, length and resolution, handed to `OnFrameReady`, and finally disposed and set to null on teardown. Next to it is a `Thread` field named `dewrapThread`. It is started on `Dewarp_FishEyeImage` when it is null or not alive, joined with a 200 ms timeout on stop, aborted if the join fails, and then set to null. The problem is only the spelling: "bufer" and "dewrap" are typos, and "dewrap" suggests the wrong operation when the thread exists to dewarp.

The plan is a straight rename: `buferFrame` becomes `bufferFrame` and `dewrapThread` becomes `dewarpThread`. The parameter of `ChangeZoomParameters` is also misspelled and starts with a capital, which breaks the usual C# convention for parameters, so it becomes `zoomParameters`. The method's own name is already spelled correctly and stays as it is. Because the parameter name is part of the public signature, a caller that passes it by name would break. That seems unlikely, but I still need to search for named-argument uses before I assume it is safe.

Both fields are private, so their renames stay inside this class. I will still do every edit through the compiler's rename refactoring rather than plain text replacement. That way none of the thirty or so uses are missed, and nothing unrelated that happens to contain "bufer" is touched. I considered keeping the old names and adding comments, or wrapping them in correctly named properties, but that only adds indirection. The names are private and cheap to change, so renaming them directly is the cleaner option.

The same pass covers the sibling files. In the profile-building code, `crarriedToXmlResolutionCombinations` becomes `carriedToXmlResolutionCombinations` and `jpegProile` becomes `jpegProfile`. In the search request builder, `searchComand` and `requestComand` become `searchCommand` and `requestCommand`. In the discovery class, `IsRuning` becomes `IsRunning`, `AsyncFindTimout` becomes `AsyncFindTimeout`, and `ProccessSearchResponse` becomes `ProcessSearchResponse`. `IsRuning` appears in a comment in `EndAsyncFind` that explains the locking, and that comment has to be updated so it still names the real field. `ProcessSearchResponse` is a method, so its definition and every call site must change together. I also need to check for any other callers or reflection-based lookups by name.

There are edge cases to watch. None of these renames should touch string literals, such as the Russian thread name built with `string.Format` from `conString.HttpHost` and `conString.channel`, or the string literal passed to `Encoding.ASCII.GetBytes`. Any names involved in serialization or interop must stay exactly as they are. The P/Invoke entry points `Fisheye_Dewarp` and `Fisheye_Wall_Dewarp` keep their names. None of the renamed fields look serialized, but I will confirm there are no attributes or `nameof` uses that depend on the old spellings.

Since behaviour must not change, the main check is that the solution compiles and the existing tests pass unchanged. If there are tests for dewarping, they should confirm that `OnFrameReady` still receives a frame with `Stride` equal to `outputSize.Width * 4` and the expected resolution. They should also confirm that stopping still joins, aborts if needed, and clears the thread. For discovery, a test should confirm that a second async find started while one is running still returns false, and that a receive arriving after `EndAsyncFind` is still ignored.